Feature-enable and mask settings in the FPGA frame-processing code leak between sensors. When I turn off gamma on sensor 0 and then change the mask enable on sensor 1, sensor 1's enable byte also comes out with gamma off. The black/white mask flags cross over the same way. Each sensor should keep its own enable bits and its own mask flags, so that a write for one sensor never changes another's settings.

Separately, the AEC `IsEnabled` reports the opposite of `Enabled`. It should be true whenever `Enabled` is non-zero.

Today the class keeps one `Algorithm_Set` byte, starting at 0x7F, and one four-entry `maskValues` array. Each enable case in `WriteReg` clears its own bit in that byte, ORs in the new value and calls `WriteEnable`. `WriteEnable` then writes the whole byte to `baseAddress + 0xFE` for the current `SenId`. The mask cases work the same way: they set one flag and rewrite the combined mask byte, which the `Mask` getter packs from bits 0 to 3. The register write is per sensor, but the state it is built from is shared. Whatever bits another sensor last changed get written along with it. The existing comments on `MasksEnable` and `BlackMaskCreate` already admit this sharing.

The fix is to give each sensor its own copy of both pieces of state and index them by `SenId` everywhere they are read or written. That covers the bit-0 case and `MasksEnable`, `PreGainEnable`, `ColorMatrixEnable`, `GammaEnable`, `BrightnessEnable` and `ColorReconstructionDisable`. It also covers the four mask cases, the `Mask` getter and the value `WriteEnable` passes to `RegisterPayload`. I will use a byte array of four entries, each starting at 0x7F, and four separate four-byte mask arrays. That way every sensor starts from the same defaults the single values had.

One alternative is to read the current byte back from hardware before each update, since there is a read-back-valid field nearby. That adds a register round trip to every toggle and depends on read-back being valid, so I prefer to keep the values cached. A dictionary keyed by sensor id would also work. But fixed arrays match how `SenId` is already used and keep the expressions almost unchanged. The size of four is an assumption about how many sensors exist. A `SenId` of 4 or more would now throw an index error where before it silently shared state. I should check what range `SenId` can take elsewhere in the project. The existing note about bit 0 still applies: a `registerValue` above 1 sets other bits or makes `Convert.ToByte` throw, and that stays as it is.

The stale comments need rewording so they describe per-sensor bytes. The summary docs on both fields should say they are indexed by sensor id.

In the AEC class, `IsEnabled` currently returns `Convert.ToBoolean(1 - enabled)`. That is true only at 0, false at 1, and true again for other values. It should just be `Convert.ToBoolean(enabled)`, so it is true whenever `Enabled` is non-zero. This is independent of the sensor work, but it is an equally direct inversion bug. The AEC test can set `Enabled = 1` and assert `IsEnabled`.

For the FPGA test I want two sensors, both initialised through `WriteAll`. The test then interleaves writes: `GammaEnable` off and `BlackMaskEnable` on for sensor 0, then `MasksEnable` and `WhiteMaskEnable` on for sensor 1. It should assert sensor 0's enable byte at 0x120000FE is 0x5F, so only the gamma bit is cleared. Sensor 1's byte at 0x130000FE should stay 0x7F, because gamma did not leak and bit 1 was already set. The mask register, at 0x12000028 for sensor 0 and 0x13000028 for sensor 1, should read 0x01 and 0x04 respectively. With the old shared state, sensor 1 would show 0x5F and 0x05, so these assertions pin the bug down exactly.